The shared object-setup members that every built-in function and prototype class calls have short, meaningless names: one marks an object extensible, one sets its prototype, one registers a named property with three flags, and one returns the owning context. Code that builds expression functions, date functions, number prototypes and delegate wrappers is hard to read and review because of this. These members should carry names that say what they do, with no change in behaviour, so the setup code reads plainly.

Right now the setup code in classes such as ExpressionFunction, DateFunctions, NumberPrototype and DelegateWrapper calls four inherited members whose names say nothing. pkw(true) turns on extensibility and pky(...) sets the prototype, usually from something like context.kzn().kkg() or context.kzo().fby(). ply(name, value, flag, flag, flag) adds a property, and pku() returns the context that every DelegateFunction, evaluator and ErrorDetailException is built from. You can only tell this from how they are used. I want each one to have a descriptive name that matches that use.

I am going to rename the members where they are declared and update every call site in one pass. I won't add descriptive aliases next to the old names, because then both spellings would stay in use and the old names would never go away. The rename has to leave argument order, the three boolean flags on property registration and the argument counts passed to DelegateFunction exactly as they are. Call order matters too. DateFunctions must still set its owner before it registers anything that reads GetOwner, and ToDateValue must still set the prototype before it calls qhe. Other opaque names such as kzn, kkg, oyi and qhe are outside this task. I still need to check for existing members with the new names, for overrides in subclasses and for any lookup by name through reflection, since those could clash or silently stop binding.

There is nothing new to test for behaviour. Existing tests should show it is unchanged: built objects are still extensible, they have the expected prototype, and registered functions keep their property flags and declared argument counts, for example 2 and 3 in ExpressionFunction.